Parsing a DTM's functions XML gives wrong or empty menus for several ordinary inputs. A function with no Status element comes out hidden. A Document with no path, or with a relative path, throws, so none of the DTM's functions appear. An unknown or missing application id becomes a real-looking id and blanks the function's label. Some items drop out when the standard functions are reordered. Report info can get mixed up when built from two threads at once. Every well-formed function should show up with its own label, visible unless the DTM hides it.

Today a function's Hidden flag is `(function.Status == null) || function.Status.hidden`. So a function that has no Status element at all is hidden. Enabled uses the same "null means default" pattern, and defaulting to enabled is right. For Hidden, that pattern makes the default "hidden", which is backwards. The fix is to treat a missing Status as visible: `Status != null && Status.hidden`. A DTM that says nothing about visibility should get its function shown.

Document paths are the next problem. Both places that build a document turn the path into a `Uri` with the one-argument constructor, which accepts only absolute URIs. An empty string throws, and a missing path is turned into "" first. A relative file name throws too. The exception escapes the parse, so one bad Document costs the caller every function. I considered catching the exception and skipping the document. Still, relative paths are real data, and `UriKind.RelativeOrAbsolute` accepts both them and the empty string. I'd rather keep the document entry than drop it.

The application id handling has two faults. The result of `m_AppIdEnum.TryGetValue` is ignored, so an unrecognised id leaves `l_fdtAppId` at its default value. That value is then stored as if it were a real `Fdt.ApplicationId`. On the same miss, `m_AppIdLabel.TryGetValue` returns null, and that null overwrites the label already read from the XML. I'll keep the bool, assign null for an unknown id, and keep the existing label when there is no application label. In the UI/command branch the enum lookup reads the attribute "ApplicationId" while the label lookup reads "applicationId". XML attribute names are case-sensitive, so that enum lookup probably never matches. Both lookups should read "applicationId".

When the standard functions are ordered, the second loop does `(functions as ExecutableFunction).ApplicationId`. That dereferences null for any item that is not an ExecutableFunction, such as a group or a document. I'll use the null-conditional form. That loop also keeps only items without an application id, so an item whose id matched none of the requested ones would vanish. Keeping every item that did not land in `standardFunctions` avoids that. The first loop should only take functions that really belong to `m_functionInfo.FunctionItems`. In group parsing, a Status child is applied by casting `functionItem` to `FunctionGroup`. For the root that cast is probably not valid, so I'll apply it only when not at the root. I still want to confirm what the root item is.

`CreateReportInfo` clears the static `ReportItems`, replaces `mStandardFunctionItems` and repopulates both. Two callers at once can interleave and return each other's reports. Wrapping the whole body in a lock on the class's lock object makes the clear, build and snapshot atomic. I need to check that other paths touching these statics use the same lock, or the guarantee is partial.

A test should parse a small document: a Function with no Status and a Document with no path attribute. It should assert that the labels come back in order as "Zero trim Manual" and that the first item is not hidden. That pins down both the visibility default and that a path-less document no longer aborts parsing. Cases worth adding later are an unknown applicationId keeping its label with a null id, and a relative document path.